The static constructors of our unit classes, such as GisAddressMatching, GisGeocoding, GisGps and GisDataSet, spell out the .NET runtime helpers and the MethodImpl attribute with a plain `System.` prefix. Inside these namespaces `System` can also resolve to our own unit type `Elrevia.Delphi.Units.System`. That makes these references fragile: a new using directive or a new type named System could break the build or bind to the wrong thing. These references should always resolve to the framework namespace, whatever is in scope. Initialization order and behaviour must stay exactly as they are.

Each unit class has a static constructor marked NoInlining. It calls Bootstrap.RuntimeInitializer.Initialize first. It then calls RuntimeHelpers.RunClassConstructor on its own type and on each unit it depends on, in this file Elrevia.Delphi.Units.System, the Vcl units (Classes, SysUtils, IniFiles, Contnrs) and GisBaseObject, GisDefs and GisResource. Last, it calls its own empty Initialize method, InitializeAddressMatching in this file. Every one of those framework references, including the attribute on the constructor and on the Initialize method, is written relative as `System.Runtime.CompilerServices...`.

The weak point is that C# resolves a leading `System` by ordinary name lookup. The project defines a type called `System` in Elrevia.Delphi.Units, and these files already refer to it. If that type, or any other symbol named System, becomes visible from LorlaRel.NDK.Units, the compiler probably binds `System` to our type rather than the BCL namespace. The build then fails with "Runtime does not exist in type System", or binds to something other than intended. Whether any current file already trips over this needs checking. Either way, the code should not depend on what happens to be in scope.

I could add a using alias for System.Runtime.CompilerServices, or a using static for RuntimeHelpers, and shorten the calls. That would need extra directives at the top of every unit file, and an alias is itself subject to lookup. It would also change the shape of files that are meant to stay uniform. Prefixing each framework reference with `global::` is explicit, local to each line and cannot be captured by anything in scope, so I'm taking that route. The statements stay one per line, in the same order, so the dependency order and the comments about it stay intact.

I am deliberately leaving `typeof(Elrevia.Delphi.Units.System)`, `Bootstrap.RuntimeInitializer` and `Interop.NativeMethods` alone, because they refer to our own code. They would only need the same treatment if something shadowed `Elrevia`, `Bootstrap` or `Interop`, which I should still look into before calling this complete. The self-reference RunClassConstructor on the type being initialized is harmless, since a class constructor runs at most once per type, so it stays. The same qualification has to go into every sibling unit with this pattern: GisGeocoding, GisGps, GisDataSet and the rest. Missing one would leave the fragility in place.

For a test, I want a compile check in which a type named System is in scope alongside these units. All unit classes must still compile, and each attribute must still apply MethodImplOptions.NoInlining. At runtime, touching one unit should still run the bootstrap and the listed dependency constructors before its Initialize method.